The sub camera does not shift properly when a boss is present. When the boss is far off to one side or behind the player, the camera is supposed to ease over by deltaX or deltaZ and settle there. Today it barely moves off its starting offset, and the sideways shift goes to the wrong side. Framing the boss is the whole point of this camera, so both need fixing.

In Start, Sub_Camera_XZ builds its targets from offset_O. offset_deltaX is offset_O.x minus deltaX and offset_deltaX2 is offset_O.x plus deltaX. Those signs put the sideways shift on the side away from the boss, so I swap them. The existing test that sets deltaX to 15f then expects the mirrored x, 15f instead of -15f.

The deeper bug is in the branches that move toward offset_deltaZ, offset_deltaX and offset_deltaX2. Each calls Mathf.SmoothDamp with offset_O as its current value, not the running offset. Every frame therefore restarts from the original offset and takes one small step, so the camera hovers near its start instead of converging. The return branches already damp from offset.x or offset.z. Damping from the running offset in these three branches makes them consistent, and SmoothDamp then reaches its target over time. Snapping straight to the target would lose the easing.

One damping velocity, yVelocity, is shared by the x and z branches. That probably works because only one branch runs per frame, but it needs a look if both axes change together. The test should run a few seconds with deltaX 15f and deltaZ -30f, then check the settled x and z. Cases should cover a boss ahead-left, aside at each side, and straight behind, where z should reach -40.